Saving a setting fails once the settings file grows past the line buffer: the line past the buffer's end throws, and the file is never written back. A reader left open after a read error can also keep the file locked. Every existing line should survive a save, and the file should always be released.

The settings reader loads each line of mc.MM_PATH_VALTAVEX_INI into inbuf and increments inlen. Only after that increment does it check `inlen > 10000`. So the stop never triggers before a line is written past the end of a 10000-entry buffer. The exception lands in the catch, and probably the rewrite then works from a partial buffer. A hard cap that breaks out early would still drop lines. I would rather follow what the coupon and customer readers are getting: when inlen reaches inbuf.Length, double the array with Array.Resize, so there is no limit at all. This assumes inbuf starts with a nonzero length, which still needs a check where it is allocated.

Apart from the explicit rdr.Close() at the end of the try, nothing closes the reader if ReadLine or the parsing throws. I will declare rdr as null before the try and close it in a finally. Closing a second time after the normal path is harmless. A missing file should still leave inlen at 0 and create the file holding only the new setting. Tests should cover three things: a file longer than the buffer's starting size comes back whole after a save, a missing file is created, and the file can be reopened after a read error.